When a spawned bad guy in survival mode is destroyed, the round's enemies-left count drops by two instead of one. Rounds then seem to end early or the count goes wrong. Each spawned bad guy should lower the count exactly once. Unspawned ones should leave it alone.

Both OnDisable and OnDestroy call survivalManager.subtractEnemiesLeftInRound() when survivalManager is set and isSpawned is true. Unity calls OnDisable before OnDestroy on an active object, so destroying a spawned bad guy hits both and subtracts twice. The doc comment on OnDestroy already describes this double drop. I could remove the OnDestroy subtraction. But OnDisable fires on any disable, not only on destroy, so a disable-then-reenable path would still need thought. The smallest fix is to clear isSpawned in OnDisable right after subtracting. The guard in OnDestroy then sees false and skips. Any later disable skips too, so the count drops at most once per bad guy. I'll rewrite the comment to match.

A test should build a manager with enemiesLeftInRound at 2. It should run one spawned and one unspawned bad guy through OnDisable then OnDestroy, and assert the count ends at 1.